The XML doc comments on the pet and equipment attribute classes are written as single-line `<summary>` blocks. The rest of the codebase, and its tooling, expect the multi-line form with the opening tag, the text and the closing tag each on their own line. These comments should be reformatted for consistency, leaving their wording and all behavior unchanged.

In PetAttribute, the summaries on GetEvoTargetLevel, GetOneKeyEvoPrice, GetBuffBonus and OneKeyUpgradePet each sit on one line, with the Chinese description between the tags. EquipAttribute has the same one-line pattern on m_EvoLevel, GetEvoTargetLevel, IsEvolvable, GetEquipUpgradeItem, GetSkillCD, OnBuyUpgradeCount, AddEvoLevel and OneKeyUpgradeEquip. Nothing is broken. The style just differs from the conventional three-line layout, which is probably what the IDE generates and what other files use.

I'm only expanding each one-liner into the three-line form. The description text stays exactly as it is, so the meaning of notes like "进化阶段：1 B，2 A，3 S" and "-1 为满级" is unaffected. Rewording or translating the text would mix a content change into a pure formatting pass, so I'm not doing that. No method bodies are touched: the Mathf.Min and Mathf.Clamp indexing into oneKeyEvoPriceIds and m_Bonus, and the guard in OneKeyUpgradePet, stay as they are. There is no behavior to test. A compile check is enough. The remaining files with one-line summaries probably need the same treatment in this pass.